The dialog-driving helper that opens a dialog, fills it and closes it is private to the acoustics test class. Other test classes need it too, for example the archive tests must drive FrmElem from FrmDivInt. It should be shared across the test project rather than duplicated.

Guida is a private shared method in AcusticaTest. It starts a 300 ms timer, runs the action inside ConMessaggi, and on each tick looks through Application.OpenForms for the first visible form of type T. It hands that form to the guide callback once, guarded by the fatto flag, and stops the timer in a Finally. A new ArchiviTest case needs exactly this to drive FrmElem after FrmDivInt's btnSel click. Copying it into that class would duplicate the timer logic.

So I am moving it unchanged into the shared Ambiente module as a public Sub, next to the other helpers, and deleting it here. The calls to Guida in AcusticaTest probably resolve to the module version without edits, and that still needs a check. ConMessaggi has to be reachable from Ambiente. FrmElem also needs Shown to run its Activated logic, because under Mono no Activated arrives. The new archive test pins down that the tree is visible and that the chosen wall's title, Rw, mass and two layers arrive in the calculation.